The scenario's random-roll helper is named `Randomm`, with a doubled "m" that reads like a typo. It is used all through combat resolution, detection, damage and repair code, so the misspelling shows up in many places. It makes the code harder to read and search, and it is easy to mistype or to miss when grepping. Please give the helper a clear, correctly spelled name and update every caller, plus the test comment that refers to it. Game behaviour must stay exactly the same: the same rolls, the same comparisons, and the same outcomes for a given random source.

Right now the scenario class exposes `public double Randomm()`, which only returns `_random.NextDouble()`. Every probabilistic check in the engagement code goes through it. Ship-to-air volleys, defended shots, anti-air hits, missile strikes after interception, and load damage against missile sites and markers all compare `Randomm()` against a `prob` that comes from `_logic.EngagementEffectiveness(...) / 100.0`. Other parts of the scenario call it too: radar, sonar and visual detection, where the roll is multiplied by 100 and compared to a percentage; the sink, kill and restore rolls on the damage table and the mobility-kill roll on the mission table; and a random intra-hex distance when two hexes coincide.

There is no functional bug. The problem is the name. The doubled "m" looks accidental, it does not say what the method returns, and searching for "Random" mixes it up with the `Random` type and `_random`. I'm renaming it to `NextRandom`. That matches the `NextDouble` call it wraps and makes clear that each call draws a fresh value.

I could have inlined `_random.NextDouble()` at every call site instead. I'm not doing that. Keeping the single wrapper means all rolls still go through one method on the scenario, and the tests depend on this. `ScenarioTests` substitutes a `Random` subclass, `Roll`, that always returns a fixed value, and that only works because every roll comes from the scenario's one random source. A property would also be the wrong shape, because each access has a side effect on the generator state.

Nothing else may change. Each call site keeps its exact comparison. Engagement checks stay `NextRandom() < prob` on a 0–1 scale, and detection checks stay `NextRandom() * 100 < percentage`. The damage-table code must keep its separate draws in the same order: sink first, then kill with its `>=` test, then mobility kill. The restore roll must still come before its sink roll. If I merged or reordered any of these, the sequence a seeded generator produces would change, and so would outcomes. In the `else if` after `MissileDefend(target, capability)`, the roll still happens only when the missile is not intercepted, so the number of draws stays conditional in the same way. The multi-volley loops still draw once per volley or once per shot.

The rename reaches several files in the partial scenario class: this engagement file, the detection and encounter files, the damage and repair file, and the air-combat file. The method declaration must change in the same step, or the build breaks. The comment in `ScenarioTests` that calls the method "the Scenario's Randomm" needs updating so it doesn't point at a name that no longer exists. I'll also do a project-wide search for any leftover `Randomm`, including in reflection strings or other projects. Something outside the scenario might call the method too, and that still needs a look.

For tests, the existing fixed-roll tests are the right guard. They should pass unchanged, because a constant roll below a shot's probability still produces a hit and a roll at or above it still produces a miss. If I add anything, it would be a check that a `Roll` returning a value just under the threshold produces a hit and one at the threshold produces a miss. That pins the strict `<` comparison, confirms the renamed method is really the one drawing from the injected generator, and makes sure the rename left the probability boundary alone.